The boss stage-scaling formulas that shorten skill warning times and the gap between push waves are cluttered with redundant float casts, which makes them harder to read and check. They should be simpler to read while giving exactly the same timings at every stage.

Today `BossKnight` scales each `SkillReadyTime` entry by `1f - (float)stage_int / (float)(stage_int + 20)`. It computes `timerBetween` as `2f - 1.5f * (float)StageIndex / ((float)StageIndex + 20)`. C# promotes an int operand to float once the other side is float, so only one cast per division matters. In the ready-time formula I keep the cast on the numerator and drop the one on the denominator. If I dropped both, `stage_int / (stage_int + 20)` would become integer division, giving 0 for any positive stage and silently disabling the scaling. For `timerBetween`, evaluation runs left to right: `1.5f * StageIndex` is already a float before the division, so both casts can go. `StageIndex` is probably an int, but I still need to confirm that.

The same tidy-up applies to the matching loops in `BossSpear` and `BossMage`. In `BossMage` I also drop the throwaway `new GameObject[...]` that is immediately overwritten by `MeteorSmallReady`. A test should pin the values down. The factor should be about 0.952 at stage 1 and 0.5 at stage 20, and `timerBetween` should be 1.25 at stage index 20.